The command-line harness that drives the game scene has gaps. The "set" and context-menu commands cannot reach GameObjects that are inactive, and "set" cannot change a field on a Resources asset at all, so parts of the scene and its settings assets cannot be adjusted from a script. The "show" printout also leaves out things a scripted check needs: the obstacles and where they sit relative to the pot, which normal and bonus level objects are turned on, and the colours of the camera background, the clay, the target pot and the wheel.

Today, both RunContextMenu and SetField look up their GameObject with FindObjectsOfType<Transform>(), which returns only active objects. A hidden panel, a disabled level object, or anything under an inactive parent cannot be found. RunContextMenu does fall back to Resources.Load when no object matches. SetField has no fallback: it calls First on the GameObjects and throws, so a field on a settings asset is out of reach even though the context-menu path can already reach that asset.

To fix the lookup, I'll walk the hierarchy myself. I take the active roots, meaning the Transforms whose parent is null, and recurse through every child with GetChild. GetChild returns inactive children too. This is how the editor's hierarchy sees the scene. One limit remains: an inactive root is probably still missed, because the roots come from FindObjectsOfType. Resources.FindObjectsOfTypeAll is the obvious alternative, but it also returns prefabs and assets that are not in the scene, and filtering those out by scene is more fragile than walking the tree.

Names are not unique, so a walk over inactive objects could let a disabled duplicate shadow the live object that used to be found. I sort the result so active objects come first, and FirstOrDefault still returns the same object as before wherever one active match exists. OrderBy is a stable sort, so tree order is kept within each group.

I'll put the lookup in one helper called Targets, shared by both commands: the object's components if a GameObject matches, otherwise the loaded Resources asset. SetField then works with an object rather than a Component and picks the target by type name. It has to skip nulls, because Resources.Load returns null for a bad path. The reflection that follows only needs GetType, so the asset case needs no other change. If neither a GameObject nor an asset matches, First still throws, and that is fine for a harness.

In Show, I'll describe obstacles as the MeshColliders on GameScene.ObstacleLayer that have a shared mesh. For each one I average its vertices into world space, project the centre to a screen pixel, and classify it. If the horizontal distance from the axis is under 0.5 it is "around the pot"; otherwise negative z means "in front of the pot" and anything else "behind the pot". The name has "(Clone)" removed. Next comes one line listing NormalLevelObjects and BonusLevelObjects with on or off from activeSelf. Then a colour line covers the camera background and the ColorRuntimeManager materials. A material's colour alone can mislead, because the palette multiplies it by a gradient texture. So the Colour helper also reports the first and last pixel of _ColorMultiplyTexture as the bottom and top when that texture is a Texture2D. The helper calls GetPixels, which probably requires the texture to be readable. I still need to confirm that the generated gradients are readable.

Tests should cover several cases. Setting a field on an inactive object should work, and so should setting a field on a Resources asset. When a name is shared, the active object should still be the one picked. Show should list the obstacles with the right side and the level-object states. The scene setup and the feature tests change alongside this, so their expectations need checking against the new output.